When strategy-mode entries are read from XML by name, any mode that falls after Retreat in the enum is silently dropped. PreparingForWar, and any modes before it, should load like the rest, so that configured or saved strategy behaviour is not lost.

The reader takes each element's Name attribute and walks GlobalDirector.StrategyMode from Normal up to and including Retreat. It compares i.ToString() with the name, and leaves Num as the "not found" marker, so the entry is skipped. PreparingForWar probably sits after Retreat in the enum, so the loop never reaches it and its settings vanish without any warning. The smallest fix is to move the upper bound to PreparingForWar and update the comment to match. I still keep Num as the sentinel and keep the silent drop for unknown names. I could loop up to Num instead, but that would accept any future mode without anyone deciding it should be read from data. An explicit last accepted mode keeps that choice deliberate.

I should confirm the enum order, so that every mode between Normal and PreparingForWar is meant to be accepted. The `using ColorSupport;` directive can go if nothing here uses it. The name match is exact and case-sensitive. A test should check that a PreparingForWar entry now loads to that mode. It should also check that Retreat still loads, and that an unknown name stays at Num and is ignored.